On the carrier shipping list, tapping a shipment row does not open that shipment's pick lines. Entering a shipment number that does not exist shows "No shipments found." but then leaves a stuck "Loading..." screen. Tapping should open the order, and a failed lookup should just report its message.

When a shipment number is entered, the view calls GetScannedValue. It shows "Shipment/Order not found." only when selectedOrder is null and the lookup returned true. In every other case it falls into the else branch and calls GoToSelectedOrder, even when selectedOrder is null. So a failed lookup, which has already shown "No shipments found.", still navigates with a null order, and that probably leaves the "Loading..." page. The else needs to become a guard that navigates only when selectedOrder is not null. Separately, the list's ItemTapped is wired to CarrierInfoList_ItemTapped, which apparently does not open the tapped order. I will switch the subscription to CarrierInfoList_OnItemTapped, which I still need to check navigates properly.

The tests should pin both behaviours down. Tapping 7003 should show the line "SPF2X6-10 SPF 2x6 #2 10ft | 0/40", and going back should leave the list usable for a later entry of 7001. After entering 99999, the next screen should not contain "Loading...".